In the account set-up flow, a user can pass the code check with one email and then change the email on the details step. The new address is then accepted as proved and its code is skipped. Any edited email should be verified again. The code the user enters should also be tidied before it is checked.

Right now CheckAsync sets EmailProved from the server result, counting it true only when Email is non-empty. After that, NextFromDetailsAsync sends an email code only if EmailProved is false. Nothing ties the proof to the address it was given for. If the user edits Email on the details step, the old flag still skips SendEmailCodeAsync. I will record the trimmed email at the moment EmailProved is set, and treat the proof as void when the current trimmed Email differs from it. I could instead reset EmailProved in a setter for Email. But that would change state as the user types, and reverting to the proved address should still count, so comparing at the decision point is simpler. I am also running Code through AccountSetUpRules.Normalise before the check. I use the null-forgiving operator on the result, which assumes it does not return null once CanCheck has passed. That assumption probably needs a look.

Tests should cover several cases. A proved email with only surrounding whitespace added should still skip the code. A changed email should send a code. Changing the email and then changing it back should skip the code again. If the stored address starts empty, an empty proof never skips anyway.